In the expense master screen, and in several other master-maintenance screens built the same way, clearing a top-level or middle-level code in a row misbehaves. The handler runs for every property change, including the UPDATE_CD and SEDAI_NO bookkeeping it is meant to skip. When a code is cleared, it also selects whichever row first has an empty code, not the row the user edited, so the clear and the lock can land on the wrong row. Clearing a code should act only on the row being edited, and bookkeeping changes should be ignored.

In mstKeihi_PropertyChanged, the guard compares e.PropertyName with the UPDATE_CD name and with the SEDAI_NO name, and joins the two tests with OR. No single name can equal both, so the condition is always true and the body runs for every property change. That includes writes to UPDATE_CD and SEDAI_NO, which this kind of handler probably makes itself. The intent is to skip exactly those two names, so the two inequalities must be joined with AND.

The second problem is the selection when a code is cleared. On SHUMOKU_CD going empty, and likewise on KAMOKU_CD going empty, the code sets masterSpread.SelectedItem to the first item in mstKeihiEdit whose code is empty. It then nulls the lower-level code on mstKeihiUpdate and locks column 1 or 2 at masterSpread.ActiveRowIndex. If an earlier row already has an empty code, that earlier row is selected and ActiveRowIndex probably moves to it. The lock then hits the wrong cell. Selecting the sender directly is the obvious fix, because the sender is the row that was just cleared. It also avoids the search entirely. I could try tightening the Where predicate instead, but nothing about the row's content identifies it reliably, while the sender identifies it exactly. The comments that justified First() need rewording so they say the edited row is selected.

mstKeihiUpdate is still fetched by ElementAt(ActiveRowIndex) before the selection changes. That still assumes the edited item is the active row and that the grid order matches the list order. I'm keeping that assumption and leaving it documented in the comment. The KAMOKU_CD branch's SAIMOKU_CD clearing and column-2 lock get the same selection change. The sibling screens use the same pattern: the tekiyo, kamoku-yoto, kamoku-seko, dannetsu-toso and ishiki handlers all have the OR guard and the First() selection, so they should be fixed the same way. Any remaining screens built on this template still need a look.

A test should pin down four things. First, setting UPDATE_CD or SEDAI_NO on an item triggers none of the clearing logic. Second, with two rows where row 0 already has an empty SHUMOKU_CD, clearing SHUMOKU_CD on row 1 while it is active selects row 1, nulls its KAMOKU_CD and locks row 1, column 1, leaving row 0 untouched. Third, the same holds for KAMOKU_CD, SAIMOKU_CD and column 2. Fourth, nothing changes when the active row is the new row.